The controller behind the buy-with-coins dialog keeps its view in a field called `dialogCommonView`. That name suggests a shared common dialog view when the field actually holds the dialog-specific `DialogBuyWithCoinView`. Sibling dialog controllers use the same misleading name. The field should get a name that says what it holds, applied the same way across these controllers, so readers aren't sent looking for a common view. Behaviour must not change.

Right now `DialogBuyWithCoinController` fetches its `DialogBuyWithCoinView` in `Awake`, stores it in `dialogCommonView`, and wires `delConfirm` and `delCancel` on it. It also calls `DisableLevelView()`. `Confirm` and `Cancel` invoke the optional `delConfirmAdditional` or `delCancelAdditional` callbacks if they are set, then call `Close`. `Close` checks `ScaleAble` and, when it is true, calls `MoveOut` and schedules `CloseInvoke` after 0.2f. The "Common" in the name is the only problem. It is a leftover that misdescribes a type-specific view.

I'm renaming the private field to `dialogView` and updating every use inside this class. I'm not pulling the field up into `AbstractController`. The view types differ per dialog and expose different delegates, so a shared field would need casts. The rate and coins-store controllers get the same rename so the naming matches across dialogs. Because the field is private, nothing outside the class should reference it, but a quick search for stray uses is worth doing. There is no logic to test. The checks are that the project still compiles and that the confirm, cancel and close-animation paths behave as they did before.